When articles are sent to a scale that also has an extended text marked for deletion, nothing checks that the articles still reach the scale. A pending extended-text deletion in the same send could push the scale's articles out of the outgoing data, or make the scale fail, and no one would notice. I want an automated check that covers this case. The scale must count as successful, the article must arrive with its description, and the extended-text record must still go out.

The tests in this class start a simulated scale with entorno.ArrancarBalanza, which writes what it receives into a folder. Lineas and Recibidos then read back only the lines written after a given point. The existing tests, such as EnviarLogos_ElLogoVaEnRegistrosGL, follow this pattern for other record types. None of them sets up a deletion row in dat_txtextendido_t_b alongside articles. That combination is the risky one: a deletion entry marked Modificado could plausibly change or cut short what is built for the scale. I am not changing production code here. I only want the behaviour pinned down.

The setup needs an article the scale actually owns. I insert article 4713, "Kiwi verde", in section 7 with Operacion 'A'. I link scale 1 to section 7 through dat_balanzas_secciones, then add an extended text 5 for that scale with Operacion 'B' and Modificado 1, and call entorno.Rellenar for the articles. The send goes through Comunicador.EnviarDatos with Tablas.Articulos, and I capture the result from EnvioDatosFinalizado.

The test asserts three things. ListaBalanzasCorrectos holds exactly one scale. Some received line starts with "01L200A004713" and contains the description. Some line has "TE" at positions 2–3, which shows the deletion is still sent rather than swallowed. The finally block empties dat_txtextendido_t_b so a deletion row does not leak into other tests. dat_balanzas_secciones and the article row are left as this test sets them, so I still need to check whether other tests depend on the state of those tables. If they do, I should restore that state too.